When I change the yard in the Project preferences view after results are computed, the displayed results keep the old plant value. The project name and owner do update. The yard should carry through as well, without forcing a recomputation, so diagrams and reports stay consistent with the project.

StartDisplayResultCalculation in the view controller takes results that are already computed and copies the project's current ProjectName and Owner into results.InputSelection. It then rebuilds the display data through ResultsManager.SetDisplayData and returns the same results object. The Yard, which the results call Plant, is never copied over. A yard edited from the preferences view is therefore lost until a full recomputation, which is the bug. The fix is to assign Plant from inputSelection.Yard alongside the other two fields and to update the summary comment. I keep this path instead of marking the results as needing computation, because these are only labels and recomputing would be wasteful.

The test builds a project and shows the results step. It then sets ProjectName, Owner and Yard the same way ProjectPreferencesCommand_Executed does. It asserts that the results instance is the same object, that ComputationNeeded is false, and that Project, Owner and Plant hold the new values.